The numeric text parser in the transportation ribbon view models accepts "NaN" (in the culture's spelling) as a valid number. That lets a not-a-number value reach downstream validation and settings. NaN input should be treated as unparseable, the same as any other invalid text.

The parser calls double.TryParse on numberText with a NumberStyles combination named affirmTensions and the given formatProvider. When the call succeeds, it assigns the result to cvtDouble. The comment says negative forms such as parentheses or a trailing sign parse as negatives and the negative-value rule then rejects them. NaN gets no such treatment. TryParse succeeds when the text matches the culture's NaN symbol, and comparisons against NaN are always false. So a check like value < 0 probably lets it through, and NaN gets stored.

The smallest fix is to require !double.IsNaN(_nullable) next to the TryParse success check, so NaN takes the same path as a failed parse. I am not adding AllowNaN-style style tweaks, because NumberStyles has no flag that disables NaN parsing. Infinity symbols also parse. Whether those should be rejected too still needs a look at the later range checks. Tests should confirm that the culture's NaN symbol is rejected, that ordinary values, thousands separators and exponents still parse, and that negatives are still refused.